The map screens' table adapter keeps its own copy of the logic for building insert, update and delete commands. The shared base that the other hand-written adapters use has a weaker version of the same logic. It cannot be told which column is the key, it writes read-only columns on update, it cannot write a chosen subset of rows, and it does not report the keys the database gives new rows. I want one place that does all of this, with the map adapter's behaviour kept as it is, so that fixes land once and every adapter behaves the same.

TabelaTableAdapter is a plain Component that holds its own tabela, chave and sqlSelect, its own ClearBeforeFill, a ChavesNovas dictionary and a Connection property that makes a new SqlConnection from the settings string on every call. It has two Update methods. The one that takes only a table picks the added, modified and deleted rows through Select and passes them to the other. That second one builds parameterized commands by hand. Insert takes every column but the key and reads SCOPE_IDENTITY back. Update sets every column except the key and the read-only ones, keyed on the original key value. Delete matches on the original key. RowUpdating and RowUpdated handlers record, in ChavesNovas, each new row's temporary key against the identity the database returned.

DsAdapter already does almost the same job for the typed adapters, so the same logic lives in two places. The base's version falls short in a few ways. It always takes t.PrimaryKey[0] as the key, which fails for the untyped tables the map screens pass in, since those may have no primary key set. It writes read-only columns in its update statement. It always writes the whole table. It does not expose the new keys. Because of these gaps TabelaTableAdapter could not simply inherit from it.

So I am moving what the map adapter has into DsAdapter rather than the other way round. The base gets an optional chave argument and falls back to the primary key when none is given, so the existing typed adapters keep working unchanged. It gets the ChavesNovas dictionary, an update statement limited to non-read-only columns, and a public Update(DataTable, DataRow[]) overload. Update(DataTable) becomes virtual and, by default, forwards every row that is not Unchanged to that overload. TabelaTableAdapter then derives from DsAdapter and passes tabela and chave to the base constructor. It keeps only sqlSelect, its Fill, and an override of Update(DataTable) that still selects Added, ModifiedCurrent and Deleted rows through dataTable.Select. I keep that override because Select returns rows in an ordered way, and the screens may depend on rows being written in key order. The row-picking of the base uses Rows order instead.

Fill now uses the inherited Connection instead of opening and disposing its own. SqlDataAdapter opens a closed connection and closes it again by itself, so the connection should not be left open. Still, I need to check what the base getter returns: probably a cached conexao or a new one from settings. I also need to check whether keeping one connection object across calls is acceptable. ClearBeforeFill already defaults to true in the base, so dropping the assignment from the constructor changes nothing.

For the edge cases: the base must handle a new row whose key is DBNull and count it as 0 in ChavesNovas, as the map code did. It must clear ChavesNovas before each Update. It must record an entry only when the row has no errors. Insert still includes the read-only columns and only update skips them, and I want to keep that difference. Deleted rows still need the Original version of the key for the delete parameter.

Tests should cover these points. A table with no PrimaryKey but a named chave updates correctly. A read-only column is inserted but never overwritten on update. Two new rows with negative keys come back in ChavesNovas mapped to their identities. Update with an explicit row array touches only those rows. The typed adapters built without chave still use the primary key.